The image carousel with thumbnails does not move its large preview when SelectedItem is changed through a binding. Only code that calls the property setter directly updates the preview, so view models that drive the selection see the wrong image. Reassigning ItemsSource also leaves the old thumbnails in place and adds the new ones after them, and it only works when the new value is a Collection of ImageItem. The preview should follow every change to the selection, and replacing the items should show exactly the new set of thumbnails.

Right now SelectedItemProperty is registered with no property-changed callback. The only code that updates the preview is in the SelectedItem CLR setter, and the comment there admits that a binding writes SelectedItemProperty directly and skips that setter. So a view model that binds SelectedItem never moves the preview. I don't want to rely on the setter for this. I'll register a static propertyChanged callback on SelectedItemProperty, so the update runs however the value gets set. When the new value is an ImageItem and imagePreview already exists, the callback sets SelectedItemSource from image.Source. The imagePreview null check matters because a binding can apply before the control's visuals are built. The setter still does its own work after SetValue, so that may now run twice when code uses the setter. I should check it is idempotent, and I'll update the comment to describe the new behaviour.

ItemsSourceChanged has two problems. It never clears carouselThumbnailsContainer, so each reassignment adds thumbnails on top of the old ones. It also casts newValue to Collection<ImageItem>, but the property type is IList. Any list type not derived from Collection<ImageItem> makes that cast produce null, and the foreach then throws. I'll clear the container through the null-conditional control reference before the null checks, so setting ItemsSource to null also empties the thumbnails. Then I'll iterate control.ItemsSource directly.

Tests should cover three things. Binding SelectedItem to a new ImageItem should update SelectedItemSource. Setting ItemsSource twice should leave only the second set of thumbnails. A plain List of ImageItem should work, not just a Collection.